The console driver's Show method, which prints the current dialogue state, and the shared scene-test helpers are hard to read. They use a one-letter alias, d, for the scene's dialogue system, and they read button tuples through positional Item1 and Item2. Anyone skimming a test or the state dump has to work out what each field is. The code should use descriptive names throughout, keep the long dialogue line readable, and not change behaviour or console output at all.

Show takes scene.dialogue into a local named d. It prints the dialogue panel line, or "[dialogue closed]" when the panel is inactive, then the doubt and timer text. It then builds an array of unnamed tuples pairing each button with a label, filters on Item1.gameObject.activeInHierarchy, and joins the Item2 strings. Without the context, "Item1" and "Item2" tell the reader nothing. The test base class mirrors this with its own d property and an Answers helper that has the same tuple pattern.

I rename d to dialogue everywhere, both the local in Show and the protected property on SceneTest. I give the tuples element names, button and label here, and button and text in Answers, so the lambdas read as entry.button and entry.label. I could have introduced a small record type instead. Tuple element names cost nothing, stay local, and keep the tuple types structurally identical, so nothing else needs to adapt. I split the long dialogue WriteLine into two concatenated interpolated strings. The joined text must come out byte-identical, so the trailing space after the title's closing parenthesis has to stay at the end of the first string.

Renaming the SceneTest property means every test that touched d must move to dialogue. That includes JobTests and RuleTests, and probably other test classes too, which I still need to grep for. No new test is needed. The existing assertions, especially Answers() strings like "我迷路了。|-|与你无关。", already pin down that behaviour is unchanged. The suite compiling and passing is the check.